The private helper in SoltaNor.Core that probes for satellite resource assemblies is spelled "TryBindSateliteAssembly", missing an "l". The misspelling makes it hard to find by search and looks careless. Rename it to the correct spelling of "satellite", with behaviour unchanged.

The resolver loops over assemblyProbePaths and calls the private helper for each path, returning the first non-null Assembly. Per its doc comment, the helper looks in the full culture folder and then the parent culture folder, so for "de-CH" it tries probe\de-CH and then probe\de. The only problem is the name. "Satelite" is misspelled, so anyone searching for "Satellite" misses it. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave both spellings around.

Because the method is private, only references in this class should need updating: the declaration and the call inside the probe-path loop. Other references probably exist elsewhere, such as tests calling it by reflection or string-based references, and these still need a look, since the compiler won't flag string names. Nothing about lookup order, culture fallback or null returns changes. Existing satellite-resolution tests, if any, should pass as they are, and any reflection-based lookups should use the new name.